The KNX/IP discovery Run method takes its client as activeConnection and then copies it into a local melvolinClient. The code reads two names for one object, and both get used. The parameter should have a single clear name so the method is easier to follow. Behaviour must not change.

Right now Run receives the client as activeConnection and at once copies it into a local variable called melvolinClient. After that the body mixes the two: _remoteIp is read from activeConnection.RemoteIp, while the other code probably uses the local. Nothing gets reassigned, so the alias does nothing except make a reader wonder whether the two names can ever differ. I will rename the parameter to melvolinClient, drop the local, and point the RemoteIp read at the parameter. That is a better fix than keeping the parameter name and replacing every use of the local, because melvolinClient matches the type and is already the name most of the body uses.

C# callers that pass arguments by position are unaffected. I still need to check for any callers that use named arguments, since activeConnection: would stop compiling, and for XML doc comments that mention the old parameter name. In the message serializer I am also folding a single-use index variable into the call argument, Length + HpaIv4.Length, which is the same value. No new test is needed. The existing discovery and serialization tests should still pass, which shows the behaviour is the same.